When applying seminar/module assignments to an EduOffer fails with a nonzero result code, the save currently only logs a warning and reports that nothing was saved. It should fail the save outright, the way a failed version save does, so callers do not carry on as if the step was merely a no-op.

Right now, after the early return for the nothing-to-do case, the method passes the full current ID list to BOEduOffer.Instance.ApplySeminarsToEduOffer. On a nonzero result code it calls Log.Warn and returns false. A false return from this step is hard to tell apart from the earlier "no changes" return, so a real backend failure probably looks like a harmless skip to the caller. The comment says a nonzero result code is only logged as a warning, and this step should behave the way a failed version save does.

I will throw an exception carrying the result code and the EduOffer Id, reusing the warning text. I will keep the `return false` that comes before the call. The comment needs updating to match. A caller that relied on false meaning failure may need a look to confirm it lets the exception reach the same handling a version-save failure gets. A test should pin down that a nonzero code throws and stops the added/removed module summary from being built, and that a zero code still goes on to build it.